Creating a Machine still means casting P.Machine and A.Cutting to Int32 before handing them to the base constructor. This throws away the enum types, so a wrong value or a mixed-up argument order is not caught at compile time. The base should take the enum values directly.

Right now the Machine constructor calls its base with (Int32)P.Machine and (Int32)A.Cutting, next to name, mcamid, runningcost and active. Both values start out as enum members, and they are flattened to plain integers only to fit an Int32-typed base signature. Because of that, the compiler can't tell those two arguments apart from each other or from any other integer. I want to pass P.Machine and A.Cutting as they are. That only compiles if the base constructor takes those parameter types, probably P and A, so its signature has to change too.

I'd rather change the base than keep the casts and add an overload. An overload would leave two ways to build the same thing. Once the base signature changes, every other subclass or caller that still casts to Int32 needs a look, since those calls will probably stop compiling until they are fixed. Inside the base, wherever the value is stored or written to SQL, it probably still needs an integer conversion, and that has to produce the same numbers as before. A test should build a Machine and check that the stored type and category values match the former integer values of P.Machine and A.Cutting.